The Harmony patch classes use cryptic one- or two-letter names for the helper methods that build their reflected field accessors, such as `L()` for the Leviathan's `m_left`. Readers cannot tell what these helpers return without opening them. The helpers should have descriptive names that say which field accessor they produce. Behavior stays exactly the same.

In the Leviathan patch, the static `Left` field is initialised by a helper named `L()`. The helper tries `AccessTools.FieldRefAccess<Leviathan, bool>("m_left")` and returns null if that throws. `MorgenFx` uses the same pattern with `CA()` and `LA()`, which build accessors for `m_currentAttack` and `m_lastAttackTime`. The names give no hint of what they produce, and a bare `L()` next to a field called `Left` reads like a typo. My choice is to rename each helper after the field it backs with a `Ref` suffix: `LeftRef`, `CurrentAttackRef`, `LastAttackRef`. That keeps the field/helper pairing obvious. Folding the try/catch inline would lose the null fallback, or would need a generic helper, which is more change than a naming fix needs.

This is a pure rename. The bodies, the caught exception and the null return stay identical, so any null checks on `Left` in `Prefix` still apply. The helpers are private and static, so only their initialiser call sites need updating. Other patch classes probably use the same short-name pattern and still need a look. No new test is needed beyond the build succeeding and the patches still applying.